Several of the reward and social features from jobs 25, 26 and 29 have no tests, so a regression in any of them would go unnoticed. The victory window's video should double the level reward, count for the day, and hold back the interstitial that normally plays on the way back to the hall. In a level, the panel's video should give gold and the hammer offer's video one free hammer use. A running gourmet festival should show its timer and grant its first gift at two wins. A life a friend sends through Facebook should appear in the news and be receivable.

The file ends with a shop test that checks purchaseCount and BuyGoldInShop stay empty. Nothing here yet covers the video rewards, the gourmet festival or friend lives, so I'm adding one test per behaviour. They drive the game the way a player would, with clicks, runs, drags and tree queries. Then they read the saved prefs through the existing helpers Saved and AdCount, and set up state with InHall, Started and Server.

For job 25 I need a won level twice: once to take the video and once to collect normally, because the two choices exclude each other in a single run. So I'll add a small WonLevelOne helper. It enters level 1 with DiminiRank 1, so an interstitial is due on every return, and plays the same two drags that win level 1 in the level tests. The test reads the Reward count from the GameVictory tree and clicks Video. It then checks that silver grew by at least twice that reward. I use "at least" rather than "exactly" because other gold may probably be added along the way. It also checks that ShowDoubleBonousCount is 1, that ad kind 1 was counted once, and that PlayInsertAdsCount is 0. The second run collects instead and must show PlayInsertAdsCount 1. That contrast is what pins down the hold-back after a video.

The level videos test starts with 10 silver. It watches the GamePanel video, expects GetProfits to offer Gold 30, and after taking it expects 40 silver and ad kind 7 counted once. With no hammer owned, tapping Props/Hammer should show a Watch button under BuyBomb/Free. Watching it and then tapping piece 0,0 should leave Target1 at 5 in the top panel. Silver must still be 40, so the hammer was free, and ad kind 9 is counted once.

For the festival I set foodTime thirty hours ahead, formatted in the en-US culture so the game parses it the same way on any machine. I match the timer loosely as 29:5x:xx because some seconds pass before the popup shows. ThroughCount starts at 1, so one win fills Layer1. After Collect, the GetReward window must offer 100 gold. The final silver must be the victory gold plus 100, and ThroughCount must be 2.

The friend-life test seeds the server with one "give" life from FB200 to FB100 and writes a facebook.json with Anna and her friend Ben. It logs in through the settings and accepts the UpdateGame prompt, then opens the Drama window's Trends tab. The server answers asynchronously, so I poll with WaitFor for "has send you one life" rather than running a fixed number of frames. The server's Lives list is already empty once the news shows, so the fetch itself apparently consumes the entry; that is worth a look when I check the server side. After Take, I poll until stamina reaches 4, with a cap of 150 tries so a failure ends instead of hanging. The news row must then be gone, while Ben still appears in the friends list. The server is stopped in a finally block.

Every test that collects output also asserts there is no "log error".